The welcome-back image test does not cover what a player sees at the start. It builds its own WelcomeBackController objects, fills in the URL, sprite and fallback texture by hand, and points them at a file it writes itself. So it says nothing about whether the real start screen shows the welcome image the content folder serves. I want the test to run the game from the start. It should check that the shipped welcome image appears. It should also check that when the image cannot be had, the screen stays blank until four tries have failed and then shows the real fallback.

Today the test starts arena01 with EnginePlayer.Begin and makes two hand-built controllers through a WelcomeBack helper. One points at a one-byte welcome.png in fresh player data, the other at a missing file:// path. It then waits in small steps, checking the found image's name and wrapMode and the missing one's blank-then-fallback texture. Every field the game would normally set (_urlImage, _displayImage, _fallBackTexture) is set by the test. A wrong URL or fallback in the actual scene would go unnoticed.

I want the test to launch the game with PlayerRun.Run and read whatever the scene's "WelcomeBack" object is showing. A WelcomeImage property that finds the object and returns the display renderer's mainTexture is all the test needs. I'm dropping the old builder and the Shown helper. For the success case, after wait 0.06 the texture should be named welcome.png. For the failure case I need the image to be unreachable without touching the shipped data. The controller's address probably resolves against the current directory. So I switch the working directory to an empty NewPlayerData folder, run again, and restore the folder in a finally block so later tests aren't affected. That directory dependence is an inference I still need to confirm against how the URL is built.

In the failing run, the texture must still be null after wait 0.06, while the tries are under way. After a further PlayerRun.Do of wait 0.13 it must be the fallback, named "welcomeBackFallback". That pins the retry count indirectly through timing, so the waits need to stay tied to one try a frame. I'm no longer asserting the wrapMode. That check was about a hand-built case, and I'd rather the test reflect only what the start really does. The comment above the test should state the rule in plain terms: the served image, or the fallback once four tries have failed.